Several C# files in the MelnoRia view-model code carry `using` directives that nothing in them references any longer. They add noise, produce unused-namespace warnings, and make real dependencies hard to see. The unused imports should be removed, with no change to behaviour.

This file imports `MelnoRia.Services.DllCode.MobileServices.Models.Bookings` and `MelnoRia.Services.DllCode.ViewAbstractions.Interfaces.Manager`. As far as I can tell, no type from either namespace is referenced in the body. The same pattern runs through many sibling view models and managers. They import namespaces that nothing in them uses, such as `Models.Ssr`, `Models.CheckIn`, `Managers.ShoppingCart` and `ViewAbstractions.Enums`. The cleanup should cover all of those files together, not just this one.

I will only delete directives and leave aliases like `ServiceChargeStatus`, `Segment`, `Journey`, `DotRezFare` and `ChargeType` alone. For each one I drop, I need to confirm that no extension method, attribute or type it supplies is still resolved through it. Removing a namespace that provides an extension method compiles cleanly only if the call sites are gone. There is nothing behavioural to unit test here. The check that matters is that the solution still builds with no new errors and the unused-using warnings disappear.